The device daily log controller still imports the old DraleTecCore and DraleTecModel namespaces. The core enums and models, and the entity model, now live under HealthyPlusCore and HealthyPlusModel. As a result the controller no longer lines up with the rest of the server, which is moving over to the new names. The controller should compile against the renamed namespaces and behave exactly as it does today. Attachment uploads and the log file handling must keep working unchanged.

Right now the controller pulls enums and the device section entities in through using directives for DraleTecCore.Enums, DraleTecCore.Enums.Table and DraleTecModel.DeviceSection. In two places it also writes out fully qualified DraleTecCore types. One builds a PatientFileViewModel that carries the log id in PatientId for the storage services. The other asks commonService.ClinicConfigSync for the GeneralConfig to check StorageProvider before uploading an attachment. Those assemblies are being renamed to HealthyPlusCore and HealthyPlusModel. The other controllers are getting the same swap, and the new ClinicDbContext and BaseCommonHelper already use the new names. So the old references here will stop resolving.

The fix is a straight namespace rename and no logic changes. I'm keeping the fully qualified names instead of adding more using directives. That keeps the diff small and avoids ambiguity if a PatientFileViewModel or GeneralConfig exists in more than one namespace. The DraleTecCommonHelper usings stay as they are, since that namespace itself is not renamed. Namespaces are not stored in the serialized GeneralConfig JSON, so existing config rows should still deserialize. Other files in the solution probably need the same sweep, and I need to check them. The test is simply that the project builds and that attachment upload still reads StorageProvider from the general config.